The form-field frame class overrides the base appearance hooks under names that no longer agree with the base class, whose drawing hooks and dictionary accessors are being brought under one shared naming scheme. The overrides must keep matching so the build succeeds and frame appearances render exactly as before.

Today this class overrides DrawBackground, which fills nothing when there is no background color so only the border shows, and DrawBorder, which takes the appearance and a checkedState flag, reads BorderColor and BorderWidth, and returns a double array. The base declarations are being renamed as part of a wider pass that makes each operation use one name everywhere. For example, dictionary name lookups currently called SaveRegistry, AttachPciture, DisableToolbar and GetNameValue all become one method. After that pass, overrides using the old names would no longer match a base member and would fail to compile.

Keeping forwarding members under the old names is not worth it, because these members are internal. I only rename the two overrides and keep their signatures and bodies. Other subclasses that override the same hooks probably need the same rename, and I still need to check them. A test should confirm that the project builds and that frame background and border output is unchanged, including the case with no background color.